The full-inventory check in the item test needs rework. It fills the inventory with a long list of items, duplicates included, and then takes a gas bag from the ground. It should fill the inventory with a small set of distinct items and pick up a different lying object. The assertions should still show that an item the player cannot carry is refused and stays a normal physical object.

Right now the test adds FlashLight, Pistol, Battery, Rocket, Batonchik, Rom and Rocket again. It then calls TakeFrom(3, -4.3f) and expects the Gasbag lying there to be refused with "The inventory is full". The refused object keeps a non-trigger collider and a non-kinematic rigidbody. The list is long and holds a duplicate, so it is unclear what actually fills the inventory. That makes the test fragile if slot counts or stacking change.

I will add a shorter list of distinct items: Gasbag, FlashLight, Battery and Rocket. Gasbag then starts in the inventory rather than on the ground. So the pickup has to target another world object, the Pistol, taken from -3 on the other side. Whether that position really holds the Pistol in the level probably needs a look. The test should still pin the message text and the collider and rigidbody state on the refused object.